A test that changes a check's status to unavailable through SQL waits up to 15 for the list to show "Unavailable". It relies on the control's refresh timer firing during the wait, so it can fail depending on timing. The test should reliably see the refresh.

The test currently updates CHECKS to STATID 9 and then polls with WaitFor until the list has one item whose second column reads "Unavailable", with a limit of 15. Whether that happens depends on the control's own refresh timer ticking. That timer probably needs a running message loop to fire, and its interval may not fit the wait. If the tick never comes, the test fails for reasons that have nothing to do with the refresh logic it is meant to check.

My plan is to drive the refresh directly instead of changing the timer's interval or pumping messages. I get the private timerRefresh_Tick handler by reflection (NonPublic, Instance) and call it inside the WaitFor predicate with a null sender and EventArgs.Empty, the way the timer would. Then I check the list. Repeating the call on each poll covers a refresh that takes more than one pass. Keeping the same condition and limit means the final Row assertion on "HTTP www|Unavailable|11" still pins the result. The file probably needs a System.Reflection using, which still needs a check.